Scenes that show a character picture currently break under the host. When game code asks for the default character picture (stand/st_00101), no prefab is built for it. A StoryChara built as a scene part also has no forms in its form list, so code that reaches for a form fails. The wanted outcome is that this picture loads as a blank StoryChara with one filled-in CharaFace form, so story and menu screens that use it can run to the end and their trees can be checked.

Right now the host's prefab table covers scene menus and a set of known parts. Nothing answers for the name st_00101, which is the default character picture that game code loads by path. StoryChara is also not in the part-template table. When one is built, its m_FormList field stays at whatever the blank object holds, and the game code that picks a form probably indexes into it and fails. The template table already handles several shapes: sprite lists, Switch lists, "=" for a field that shares another field's object, "+" for an engine component on the root, and plain class names. None of these gives a typed array of project components, which is the shape m_FormList needs.

For the name, I register st_00101 in Engine.PrefabAliases, mapped to the StoryChara type. I only do this when Find("StoryChara") returns a type. Then the load gives a blank StoryChara rather than nothing, and the usual prefab path builds its parts. I register it next to the other Engine hooks, before the early return when Assembly-CSharp is missing, and the Find guard covers that case.

For the list, I add a "[" prefix to the part syntax. "[CharaFace" with count 1 means: look up the project type CharaFace, make a child named m_FormList0 under the StoryChara, add the component, run Engine.Fill on it, put it into an array created with Array.CreateInstance for that element type, and set the field to it. Making the array at run time keeps its element type correct without naming CharaFace in host code. I could special-case CharaFace by hand, but a general prefix also serves any later field that is an array of project parts. One edge case: if Find cannot resolve the name, Array.CreateInstance is handed null and throws. A misspelled template fails loudly, which I prefer to a quietly empty list. Because the children are built with Engine.Part and filled, they show up in tree dumps like other parts.

A test should load stand/st_00101 and confirm that the result is a StoryChara whose m_FormList holds exactly one CharaFace, and that the scene using it runs with no FAIL in the output. The sprite loader's Release handling and the profile test belong to the same run of work. Whether the profile screen actually touches this picture still needs a look.